The filter conversion code carries a misspelled private helper name, AddFilterToNertiveGroup. It also has a stale to-do comment and some redundant temporaries. Related code uses misspellings too, such as Initilize and EncreaseIS. These make the code harder to read and search. Please tidy it up: fix the spellings and drop the needless locals and leftover comments, with no change in behaviour.

ConvertFiltersToNative walks the source filters and records each distinct event log name. For every filter it calls AddFilterToNertiveGroup, then commits the native Filters with UseFilter set. The helper's name is a misspelling of "Native". The helper also stores sourceFilter.EventID in a local n before it uses it. It declares filterTarget as null and then assigns it on the next line. At the top of the method sit two numbered comments that read like a to-do plan rather than documentation. None of this changes what the code does, but it is noise, and the misspelled name gets in the way of searching. I rename the helper to AddFilterToNativeGroup and update its single call site in the same method. Because the method is private, nothing outside this class should depend on the old name. I initialise filterTarget straight from AddIncludingFilterEx(0), call ToString on sourceFilter.EventID directly, and remove the stale comments.

The EventID is still passed as decimal text, so the existing comment about 100 becoming "100" stays true. I apply the same kind of cleanup elsewhere: Initilize becomes Initialize, EncreaseIS becomes IncreaseIS, and redundant locals and a cast go. IncreaseIS is public, so any callers outside its file still need a look. Existing tests only need to confirm the converted native filters are unchanged.